The chart control in the method editor is hard to read because several of its private fields have names that say nothing. The four fixed curve colours are numbered instead of named after the curve they belong to. The context menu, the reusable fullscreen form and the point being dragged all have two- or three-letter names. Two legend click handlers also declare a local they never use. I want these fields to have descriptive names and the dead locals gone, so the legend colour restore, fullscreen and drag logic can be followed at a glance. Runtime behaviour must not change.

The control keeps four fixed colours in fields named color1 to color4. Their comment explains that they exist because hiding a curve from the legend overwrites Series.Color with Transparent, and the legend click has to restore the original colour from somewhere. The trouble is that nothing in the names connects a colour to a curve. To know that the mount series (SERIES_V, its dashed SERIES_V_POST twin and the pre-method SERIES_PRE_MOUNT) uses color1, I have to read the series setup. The same goes for the lid curves on color2, the overshoot pair under SERIES_OSR on color3, and the SERIES_T pair on color4. The legend handlers in both charts repeat this numeric mapping, and that is where a mix-up would be easiest to miss.

I'm naming each colour after the curve it serves: colorMount, colorLid, colorOvershoot, and colorReal for the SERIES_T colour, which probably draws the real temperature curve. After that, a line like "SERIES_LID gets colorLid" can be checked by reading it. I'm keeping the fields as separate fields rather than moving them into a lookup keyed by series name. That would be a bigger change to the legend toggling. It would also blur the pre-method chart, where only the mount and lid series switch their dashed twin. A plain rename keeps the task free of any change in behaviour.

The other short names get the same treatment. cm becomes contextMenu. It is built in the constructor, re-attached when chartMethods is shown again, and read in ChartMethods_PreviewKeyDown, where MenuItems[0].Checked decides whether Esc leaves fullscreen. fs becomes fullscreenForm; its comment already says one form is reused and hidden instead of closed. _dp becomes _draggedPoint. It is set in MouseDown when editing is on and a point of SERIES_V is hit, moved in MouseMove, reported once and cleared in MouseUp, and cleared again when a method is loaded with editing off. The XML summary on ChartMethods_MouseUp mentions _dp by name, so that text has to change too, or the comment will point at a field that no longer exists.

Both legend branches, in the methods chart MouseDown and in the pre-method chart handler, cast result.Object to a LegendItem local and then never read it. Everything they do goes through result.Series. I'm removing those two locals. The is-check in the surrounding condition stays, so the branch is still entered under the same conditions.

All of these fields are private, so every reference should be inside this class. Before renaming I still want to search the project for any string-based or reflection access to the old names, which a compiler would not catch. The related renames in the PCR editor, the grid's KeyPress filter field and the exported parameter set property belong to the same cleanup. That property is public, so any callers of ExportedParamerSetXML elsewhere need checking as well.

The tests should pin down that nothing changes in behaviour. Hiding and then restoring each legend entry in the methods chart must bring back the same colour for the solid series and its dashed twin. In the pre-method chart, only the mount and lid entries should restore their twins. Entering fullscreen and pressing Esc should still exit and hide the same form, and a second round should reuse it. A drag on the mount curve with editing on should raise DataPointMoved exactly once per press, and there should be no event once editing is off.